Several locals and fields in the forest tile code have names that are misleading or unclear. The deterministic self-test names its two tiles ax/bz and ax2/bz2, which looks like an x from one tile paired with a z from another. The tile fields BuiltHBucket and BuiltOBucket hold the raw handoff and seam overlap, not buckets. A flag called swampCoordinatesOk is actually set by the check on every chunk. Other diagnostics carry version-prefixed or vague local names as well. Rename these so each name says what it holds, with no change in behaviour or log output.

The self-test builds two adjacent tiles in forward order and then in reverse order, and compares their content hashes. It stores the coordinates as ax and bz for the anchor tile and ax2 and bz2 for its +X neighbour. Read cold, "ax, bz" suggests the x of tile A and the z of tile B, which is the wrong model for a test whose whole point is two distinct tiles. Naming them tileAX, tileAZ, tileBX and tileBZ lines them up with keyA/keyB, a1/b1 and hashA1/hashB1, so the rest of the method reads consistently. The strings that go to the log and to _forestDeterministicRestoreDetail concatenate these same variables. Renaming them leaves every message identical.

BuiltHBucket and BuiltOBucket are assigned straight from NativeTreelineHandoff() and NativeTreelineSeamOverlap(), with no bucketing. The reuse check in another file compares them against the current values with a 0.5 tolerance. The "Bucket" suffix makes a reader look for quantization that does not exist. BuiltHandoff and BuiltSeamOverlap describe the stored values directly. Because these are public fields on the tile type, the declaration, the assignment in the build path and the tolerance comparison must all change together, or the code will not compile. I also want to search the whole project for any other reader of the old names before I call this done.

In the chunk loop, swampCoordinatesOk is cleared whenever a chunk's coordinate error exceeds TreeCardMeshBottomSink. Nothing in that logic is specific to swamps: it covers every chunk in tile.Chunks. The nearby newlyBuiltSwamp flag probably explains how the name arose, but the coordinate flag is general. Calling it chunkCoordinatesOk matches what it guards. The final condition that resets _groundTransformDetail to OK still requires both this flag and _groundTransformOk, so the rule that an earlier violation stays reported is unchanged.

The same cleanup applies in the preset contract check. There, expectedStart is not an expectation at all but the value actually read from EffectiveTreeCardStart(). expectedDefault is the expected extension. ordinaryOuter is the computed final outer range. expectedDetail is the detailed-tree end. Renaming them to treeCardStart, expectedExtension, finalOuter and detailedTreeEnd makes each PresetContractCheck call read as expected-versus-actual. In the overlay diagnostics, the v4543-prefixed locals lose that prefix, which says nothing about their contents.

I am choosing plain renames over deeper restructuring, for example a small struct for the tile pair, because the goal is clarity with zero behavioural risk. Every expression, tolerance and string literal stays byte-for-byte the same, and only identifiers move. That keeps the change trivially reviewable. Edge cases are limited to shadowing or collisions with existing names in the same scope. I will check that names like finalOuter and coverageAuditedCells do not already exist in those methods, and that nothing reflects on the old field names by string.

For testing, a successful build is the first gate. After that, the deterministic self-test should still log the same PASSED line with the same tile coordinates and card counts. The boundary-tile reuse check should still discard tiles when the handoff or overlap moves by more than 0.5. The preset contract checks and the ground-transform detail should report exactly what they reported before.